When one queued database call throws while the queue is being worked off, the queue is left in a bad state. Calls that already ran earlier in the same pass stay queued and run again, and the failing query stays queued too, so it throws again on every later pass and blocks everything behind it. One bad query should leave the queue after it fails, and calls that already finished should keep their results. The documentation should also say what a caller sees for an id whose query threw.

The processing loop walks `futureDbCalls` while time is left in the frame budget. For each call it stores the result of `conn.ExecuteSQLCommand` in `dbCallResults` and then records the key in `removableCallIds`. Removal from `futureDbCalls` is deferred to a second loop after the enumeration, because a Dictionary can't be changed while it is being enumerated. If a query throws, that second loop never runs. Every call that already succeeded in this pass stays queued and runs again next time, even though its result is already stored. The throwing call never gets recorded at all, so it sits in the queue, throws on every pass and starves the calls after it.

I will record the key before the query runs, so a throwing call is already marked for removal. I will also put the removal loop in a finally, so it runs whether the enumeration finishes, breaks on the time budget, or is cut short by an exception. I could instead catch the exception and store a placeholder result, but that would hide the failure from the caller. I would rather let the exception propagate unchanged and only make sure the queue stays consistent. A call that threw is then neither pending nor stored, so `DbCallCompleted` throws for its id. I will add that case to its doc comment. The time-budget check and the timing arithmetic stay as they are.

A test should queue three calls and make the second one throw. After one pass the exception should surface. The first call should have its result and should not run again. Asking `DbCallCompleted` about the second id should throw. The third call should still be pending and should run on the next pass.